After the rename of the product's branding in the main form, the tab-switching code still refers to the old welcome picture and welcome text controls, which probably no longer exist under those names, so the form is likely not to build or cannot move them. When the user opens the Update tab, the welcome image and its text overlay should follow onto it, with the text drawn on top. Returning to the first tab should bring both back. Switching through all four tabs must not raise errors.

The tab-selection handler shares the welcome artwork between the Welcome and Update tabs instead of duplicating it. In the branch before Case 1, probably the Welcome tab, it moves pbxWelcomeMelvavik and pbxWelcomeMelvavikText back from tabUpdate to tabWelcome. In Case 1, the Update tab, it does the reverse and calls BringToFront on the text picture so it sits over the image. Every move is guarded by a Controls.Contains check, so selecting a tab whose controls are already in place does nothing. The designer declarations now use the Xtrema names: pbxWelcomeXtrema, lnkZENVARO and lnkXTREMA. No control named Melvavik is declared anymore, so this handler still points at controls that are gone.

The fix is to point the handler at pbxWelcomeXtrema and a matching pbxWelcomeXtremaText. The text box also has to be declared WithEvents in the designer, next to the other Xtrema controls. I could have kept the old names and aliased them, but that would leave two vocabularies in one form. The link handlers keep their old method names and only their Handles clauses change, which works. The code that clamps tmpPoint.X to at least 200 and sets the welcome picture's Location also has to use the new name. I still need to search for any other place that uses the Melvavik names.

The move logic itself stays as it is: the Contains guards, the remove-then-add order, and BringToFront only on the way to the Update tab. A test should start the form the way Sub Main does. It should check that the four tabs are Welcome, Update, Capture and Analyze, and that the selected index starts at 0. Then it should select indices 1 to 3 in turn and pump messages, failing on any thread exception. A stronger test would also check that both welcome picture boxes end up parented to the Update tab after it is selected.